The date/time visualization element's code refers to fields with meaningless short names: the two format strings in the format settings, and the colour, width and entry fields of the plot axis limits. Nobody reading it can tell which string is the date format and which is the time format, or what the axis fields hold. The other generated visualization code is being moved to descriptive field names, and this element has to follow so it still builds and reads the same way. Behaviour must not change. Date and time formatting and the axis colours must work exactly as they do now.

Right now this element fills `formatSettings.Text.tzt` and `formatSettings.Text.tzu` from the `values` dictionary. Each one is wrapped in an `__IecString` inside a try/catch that quietly ignores a failed cast. When the formatting is refreshed, `tzt` goes through `globals.Visuelembase.ukw` into `dateText` and `tzu` goes into `timeText`. Both are then handed to `timeFormatter.SetDateTimeFormattingOptions`. So `tzt` is in effect the date string and `tzu` the time string, but the names say nothing about that.

The plot setup has the same problem. `plotModel.PlotData.Limits.rhh.rhj` gets the left colour value masked with 4294967295L, and `rhk` is set to 0. `DefaultLimits` gets the same treatment with the right colour. The axis-limits and pen structures are being renamed across the project: the entry is `Minimum`, with fields `Color` and `Width`, and there is also a `Maximum`. The comment in `CreateAxisLimits` says `Width` is 0 for the minimum entry and 1 for the maximum, marking which end the entry describes. Once those types are renamed, this file stops compiling until its references follow.

I am going to keep this a straight rename: `tzt` becomes `Caption`, `tzu` becomes `Label`, `rhh` becomes `Minimum`, `rhj` becomes `Color`, and `rhk` becomes `Width`. Every assigned value and the surrounding logic stay as they are. One tempting option is to build both limit sets with `CreateAxisLimits`. I am not taking it, because that helper also fills `Maximum` with width 1, and it takes a padding value. Here the default padding is derived as a third of `Limits.Padding`, and only the minimum entry is touched. Switching to the helper would quietly change what gets written, which goes beyond a rename. The unclear `ukw` helper on `Visuelembase` stays untouched for the same reason.

The main thing to get right is the mapping. `Caption` must still feed `dateText`, and `Label` must still feed `timeText`, both where the values are read in and where they are consumed. The new names do not say "date" or "time", so swapping them by mistake would still compile and would silently swap the two formats. On the plot side, both `Limits` and `DefaultLimits` must keep `Width` at 0 and keep the 32-bit mask on the colour. `Padding` and `IsLogarithmic` assignments are unchanged.

Beyond this file, the struct definitions for the format-settings text and the pen/limit entry need the matching field names. That is probably already done alongside the trace code, which now uses `PenConfig.Color` and `PenConfig.Width`. I still want to search the whole project for any leftover `tzt`, `tzu`, `rhh`, `rhj` or `rhk` references, including any that are set through reflection or by string key, before calling this finished.

For tests, I want one that pushes distinct date and time strings through the `values` dictionary and checks that `SetDateTimeFormattingOptions` receives them in the same date and time positions as before. I also want a plot-setup test that checks `Limits.Minimum.Color` and `DefaultLimits.Minimum.Color` equal the left and right colour values masked to 32 bits. It should also check that both widths are 0 and that the default padding is a third of the limits padding.